The add-in's task panes sit in an explicit `Addin` namespace and refer to shared types through nested paths such as `ValueObjects`. Those paths no longer match where the base pane and the informer control live. The meta description pane should build against the new layout and behave exactly as it does today.

`TaskPaneMetaDescription` is wrapped in `Namespace Addin` and inherits `SelvaZa.SEOInformer.Addin.TaskPaneBase`. When it loads its content, it passes `SelvaZa.SEOInformer.ValueObjects.SEOInformerControl.KeywordMatchType.fullMatchOnly` to `toolWindow.LoadRTF`. `TaskPaneMetaKeywords` is losing the same `Namespace Addin` wrapper, so the explicit wrapper is probably meant to go from every pane, either because the project's root namespace now covers it or because it was never wanted. `TaskPaneBase` and `SEOInformerControl` now resolve directly under `SelvaZa.SEOInformer`. I update both fully qualified references to match rather than adding `Imports`, so this pane stays explicit about where its base comes from. The panel logic, the `LoadRTF` arguments and the `fullMatchOnly` match type stay the same.

Every remaining reference to `.Addin.` or `.ValueObjects.` in other panes and callers still needs a look. So do designer files: a partial class has to land in the same namespace as its other half. The test site helper now skips DLLs whose path contains ".Addin" when it copies S*.dll into `bin`, which suggests the add-in is becoming its own assembly. A test should check that the pane still highlights only full keyword matches in the meta description, and that a test site loads without the add-in DLL.